The game (JOGO) data class does not compile against the shared status enumeration. Its Submit method switches on a status member that the enumeration does not define under that name, and several of its list signatures are written with a partial namespace that probably does not resolve with the project's current imports. Until this is fixed, nothing that loads or saves games can build, and an edited game cannot be written back to the database. The class should build, and a game marked as edited should be saved as an update of its existing row.

Submit in csJogo walks a list of csJogoFields, creates an SQLiteCommand for each, and switches on Status. One Case covers both "new" and "changed" records. Inside it, a check for Add picks the long INSERT INTO JOGO statement with its named "@" parameters, and the other path probably builds the matching UPDATE. The Case names enumDBStatus.Update as the changed state. The enumeration in MConfig uses Edit for that state, which is what the new data tests set before calling Submit on an existing record. So Update probably does not resolve, and the class does not build. csTransferencia and csCompeticao have the same Update reference, and csOficial uses yet another name, Change. This is drift between the data classes and the enum, not a logic error in any one of them.

I could add Update and Change to the enumeration as aliases of Edit. That would make everything compile with no edits to the callers, but it leaves three names for one state, and the next class written would pick any of them. I would rather use the one name that exists and that the tests use, Edit, everywhere. The enumeration stays as it is. The Add check inside the Case still separates INSERT from UPDATE, so the control flow is the same.

The second problem is the Generic.List(Of csJogoFields) spellings: the Submit parameter, the return type and local of AtualizaCampos, and GetDetail(sWhere). A partial qualifier like Generic.List only binds if System.Collections is imported at project level, and that import has probably not been carried over. Writing List(Of csJogoFields) relies on System.Collections.Generic, which VB projects usually import by default. That still needs a quick check in the project's imports. The one place that already writes System.Collections.Generic.List in full, inside AtualizaCampos, compiles either way, so I leave it.

AtualizaCampos decides whether to build a list by reading its caller's first parameter name through a StackTrace and comparing it to "sWhere". Changing the GetDetail signature's type must not rename that parameter, or GetDetail(sWhere) would quietly stop returning rows and fall back to an empty list. I keep the parameter name exactly as it is. The null guard in GetDetail, which swaps Nothing for an empty list, stays as it is. So does the single-record Submit overload that wraps Me in a one-item list, because it already uses the plain List form.

Beyond this class, I need to apply the same Edit rename in csTransferencia, csCompeticao and csOficial so that the data assembly builds as a whole. I should also search for any remaining Update or Change status references in classes I have not opened yet. The Delete branch and the parameter binding are not touched.

A test should copy the federação round trip for a game, against a fresh database from GameDb.Criar. Submit a csJogo with Status Add and read it back with GetDetail. Change a column such as DSC_OBSERVACAO, set Status to Edit, and submit again. Then assert that GetDetail with a where clause on the key returns exactly one row carrying the new value. That proves Edit reaches the update path rather than inserting a duplicate. Finally, delete the game and check that GetDetail("") returns an empty list, not Nothing.